The gyro test checks that a tilted, turned attitude reads as a 40° turn and survives a reset. It never checks that an upright phone facing straight ahead reads as forward. It also should confirm that the first read clears any recenter left behind by a VR exit.

Right now the test calls Gyro.Init, builds one raw attitude inline from Quaternion.Euler(-90, 0, 0) times a 10-down, 40-turn rotation, and swaps the sign of z and w. It then checks that Gyro.rotation's yaw is near 40, both before and after Gyro.Reset. That covers the turned case. It does not cover the neutral case. If an upright pose came out wrong, or if a recenter pending from a VR exit changed the first reading, this test would probably still pass, because the turned read is the only thing it looks at.

I'll move the attitude construction into a small local Func that takes the "turn" quaternion and returns the device attitude. That lets me feed identity first and then the existing tilt without duplicating the axis-swap math. With identity, I assert that Gyro.rotation * Vector3.forward stays within 1e-3 of Vector3.forward. That pins down that straight ahead reads as straight ahead, and that the first read settles any leftover recenter. The 40° yaw checks stay as they are.